The drawing tool UI still depends on the `sydetro.velrania` helpers for deep-copying `DrawingItem`s and for polygon hit tests. This file opens that namespace and calls `velrania.Convert.CopyClass` and an unqualified `Graphic.isPolygonAttached`. The helpers are being consolidated under `sydetro.iasm`, and the rest of the project is moving the same way, so this file must stop referencing `velrania`. Otherwise it will not build once that namespace goes away. Item selection within a frame must behave exactly as before.

In the method that collects `HSItem` entries inside a frame, items of type Rectangle, Text or Triangle are tested against the frame with `Graphic.isPolygonAttached`, using `HSRectangleToPoints` of their Start and End. Items that fall through the earlier branches are tested against their `Lines`. When `doClone` is set, each match is copied into a fresh `DrawingItem` through `velrania.Convert.CopyClass<DrawingItem>(..., ref addItem, true)`. The unqualified `Graphic` resolves only because of `using sydetro.velrania`. Since the helpers now live in `sydetro.iasm`, this file needs to move with them.

I'll drop the `velrania` using and write `iasm.Convert` and `iasm.Graphic` explicitly. I won't add a `using sydetro.iasm`. Inside `namespace sydetro.Win.Tool.UI`, `iasm` resolves through the enclosing `sydetro` namespace, so the short qualifier works. Spelling it out also keeps `Convert` from clashing with `System.Convert`, which this file already pulls in through `using System`. That matches how the sibling files are being updated, which write `iasm.Graphic` and `iasm.Picture` even where they previously had a using for it. The call signatures stay the same: the generic `CopyClass` with `ref` and the trailing `true`, and both `isPolygonAttached` overloads. The `iasm` versions still need a check that they accept the same arguments, in particular the point array from `HSRectangleToPoints` against `Lines`.

The grouping check (`GroupName == ""` or a matching `Group`) and the clone-versus-reference choice stay as they are. Any other file still referencing `velrania` or `ixlaVel` needs a search. A test should select items of each shape type inside and outside a frame, with and without `doClone`. It should confirm the same items come back, and that clones are separate instances carrying equal data.